The Collection command's code is hard to follow. Its flags and locals have names that say nothing about their role: a bare `b`, `DYJJName`, `DYJJ_SUFFIX`, `EWallType`, `EWallType3`, `isOpenFile1`, and the loop variables `e1`/`e2`/`e3`. The wall-type loops carry a pointless alias and empty `else` blocks, and a "加载" transaction is created but apparently never used. Please make the code readable so maintainers can see what each value means. Keep the naming in step with the companion command's file, which gets the same cleanup. Runtime behaviour must not change at all.

The command looks for a running process named Collection. Every match is restored and brought to the front, and a flag records that at least one was found. When the flag is still false, the command launches the companion from the add-in folder. The flag is called `b`, so the comments have to explain it every time it appears. I'll rename it to `isCollectionExists` and update the comment above the process loop that names it. The other command's file has the same pattern and uses `isWinFormDemoExists` for its flag, so the two files will read the same way.

The idle handler reads CLOSE, Name and suffix from the INI file into `CLOSE`, `DYJJName` and `DYJJ_SUFFIX`. The prefix on the last two is unclear and adds nothing. Calling them `name` and `suffix` matches the INI keys they come from. `suffix` drives the three branches: exactly "rfa" places a family, exactly ".rvt" calls `LoadGroup` with the name, and anything else copies a wall type. The comparisons themselves stay exactly as they are. The guard flag `isOpenFile1` becomes `openWeb`, the same name the other file adopts. I'll leave its initial value and the `CLOSE == "1" && !openWeb` condition untouched. Whatever role it plays elsewhere in the method still needs a look, but a rename cannot alter it.

The wall-type branch scans wall types by name three times. The first scan checks whether the project already has the type. The second finds it in the template document. The third finds it in the project after the copy. Each loop assigns `e1` to `e2` and then casts `e2` with `as WallType` into `e3`, and each has an empty `else`. The alias serves no purpose and the empty branch is noise. I'll cast the loop element straight to `wallType` and drop the empty `else`. The break on match stays, so each loop still stops at the first hit. The two results become `templateWallType` and `projectWallType`, which says which document each came from. I also need to fix the comment that describes what happens when the template has no matching type. That comment refers to `EWallType` being left null and its Id read, and it should name the new variable. That null path is existing behaviour and I am not changing it here.

In the method that opens with `File_Local` and `familyName`, a `Transaction` called `_family_trans` is constructed up front. Before deleting it I'll confirm nothing in that method's body starts or commits it. If something did, the file would stop compiling, so the build settles the question. The companion file has the identical unused declaration, and I'll remove it there too.

On edge cases: the collectors filter with `OfClass(typeof(WallType))`, so dropping the intermediate alias does not change the cast. Every element is already a `WallType`, just as before. Apart from `_family_trans`, every change is a rename of a local or a deletion of dead code. No public member, string literal, INI key or Revit call is touched. The mirrored edits in the other command file use the same new names where the concepts match, so nothing else depends on these locals.

There is no behaviour to pin down beyond "same as before". A reasonable check is that the project builds, and that a walk-through of each suffix branch behaves as it did. That means "rfa" places the family, ".rvt" calls `LoadGroup` with the INI name, and any other suffix finds the named wall type in the project after copying. It should also confirm the Collection window is still brought forward when that process is already running.